When a folder that was synced, then unselected in selective sync, is deleted from the cloud, the local copy should be removed too. We need this case covered, because a leftover folder that is no longer in the cloud and is excluded from sync would sit on disk forever and never be cleaned up. The resolver should clean it up the same way it handles any other folder deleted from the cloud.

The case I want to pin down is a folder that still has a sync database record but is also listed as an excluded folder. When the sync context works through a queued record whose node is in neither database any more, it calls the resolver's GetOperation with no node information on either side and a database-sourced SyncEvent of unknown change type. I am not sure the exclusion record is ignored on that path. If the resolver treats "excluded" as "leave alone", the folder is orphaned. I am not changing resolver code here. I am adding a test in this suite so the behaviour is fixed in place, and if it fails, that tells me where to look next.

The test builds the state the way the app would. It creates a real directory under the onboarding-style SyncFolder. It saves a FilesSyncRecord marked Waiting, with a Delete transfer, CloudStatus Synced and a NodeId. It saves a matching ExcludedFolderRecord whose path is normalized with a trailing slash, since the exclusion lookup probably compares normalized paths. The test asserts that GetOperation returns a DeleteLocalFolderOperation. It then runs that operation against the real ISyncContext and checks that the directory is actually gone, so both the decision and its effect are covered.